The new client session code speaks the replication protocol using terms that the shared enumerations in the Win8 client do not have. It confirms a received operation and asks for the next one, it reports success under names other than "acknowledged", and it describes compression code 0 by the zlib/deflate format the batch actually carries. Two values are also missing entirely: a result code 214 for a replication the client cancels, and a key slot for the private key that goes with the client certificate after the key exchange. The enumerations should cover all of this, and the wire values that already exist must not change.

Today the enumerations map protocol codes one-to-one onto names. Compression 0 is only BHO_COMPRESSION_ZIP. The replication-request acknowledgements are RPLC_RROK (0x000A) and RPLC_RROKEX (0x000B). Success is only RPLR_ACK = 0. The error codes jump from RPLR_LOCK_ERROR at 213 to RPLR_NOT_SUPPORTED at 216. RplSessionCryptKey ends at KEY_CLICERT = 6, and its summary says the values run without gaps from 0 to 6, so a slot array of length 7 covers every key. The session class keeps one entry per RplSessionCryptKey value in m_keys and m_ivs, so it has nowhere to put the client certificate's private key.

Most of what is needed is new names for codes that already exist. The confirm-and-continue commands are the same wire values as RROK and RROKEX, and "no error" is the same 0 as ACK. Renaming would break every existing caller, and new codes would break the protocol, so I add aliases inside the enums. For the compression alias I write a doc comment saying it means exactly code 0, so nobody mistakes it for a new format. I keep these in the enums rather than moving them to a static constants class, because methods typed on the enum stay type-checked.

Two values are really new. RPLR_REP_CANCEL takes 214, which is free between 213 and 216. KEY_DBCERT_XCLIENT takes 7, so the keys still run without gaps and the summary changes to 0 to 7 with length 8. KEY_CLICERT needs a trailing comma now that it is no longer the last member.

Aliases have side effects I need to check. Enum.ToString on a value with more than one name may return any of them, so logs that print these enums could show RPLE_NO_ERROR where RPLR_ACK used to appear. I probably need to look for code that parses or compares those strings. A switch cannot have case labels for both an alias and its original, because they are duplicate values. Enum.GetNames and Enum.GetValues will now list the extra members, so any loop that treats each member as a distinct code needs a look. The most important check is anything that sizes a key array from a hard-coded 7, or from the member count rather than the largest value plus one. The new session class should size its slots from the enum so that index 7 is in range.

Tests should pin down that each alias equals its original: RPLC_RRS_OK equals RPLC_RROK, RPLC_RRS_OKNEXT equals RPLC_RROKEX, the three no-error names equal RPLR_ACK, and the compression alias equals BHO_COMPRESSION_ZIP. They should check that RPLR_REP_CANCEL is 214 and differs from its neighbours. They should also check that the RplSessionCryptKey values are exactly 0 through 7 with no gaps, and that a session can store and read back a key in the KEY_DBCERT_XCLIENT slot without going out of range.